The construction estimator's billing actions open the invoice editor with the job's customer pre-filled. They call it with a named argument the editor's constructor no longer accepts. The project won't build, so progress and estimate billing can't open a draft invoice. Both paths should again open the invoice editor with the estimate's customer already selected.

The construction estimator window opens an InvoiceEditorWindow in two places. The first is the progress-billing branch, after ProgressBillingWindow confirms. The second is the plain estimate-billing path, which builds a single PROJECT line. Both pass the customer as `customerName:` from CustomerBox.Text.Trim(). The editor's optional parameters are being settled on one naming scheme. In other callers, `customerName:` and `customer:` become `initialCustomer:`, `invoiceId:` becomes `documentId:`, `quoteId:` becomes `copyFromQuoteId:`, and the vendor bill editor takes `initialVendor:`. These old named arguments no longer bind, and C# rejects them at compile time.

The fix is to rename the argument at both call sites to `initialCustomer:`. Nothing else in these blocks needs to change: ApplyProgressBillingDraft and ApplyEstimateBillingDraft still get the same customer, job number, lines and notes. I don't want to add an overload that keeps the old name. That would bring back the inconsistency the rename is removing. A build is the main check. A manual test should confirm that both billing routes open the editor with the customer pre-selected. Any other callers that use the old names still need a look.